The expert advisor code uses one-letter parameter names that tell the reader nothing. ExpertAdvisorRunner.Run takes `p` and `n`, and the two ExpertAdvisorDialog constructors take `l` and `p`. To learn what each one is, a reader has to trace how it is used. The rest of the chart code is being cleaned up in the same way, and these two types should match it. The parameters should have descriptive names: the chart panel, the minimum number of bars, and the list of advisors. Nothing about how the code behaves should change.

Run reads bars from `p` through ReadBarsFromChart. It throws InvalidOperationException when there are fewer than Math.Max(n, 2) bars. After that it computes the regression sums and writes an RTF report that uses `p.Chart.Symbol` as its header. So `p` is the chart panel and `n` is a floor on the bar count. I'll call them `chart` and `minimumBars`. In the dialog, `l` becomes the `experts` list, with a fallback to an empty list when it is null, and `p` is stored in the `chart` field. There, `advisors` and `panel` are the clearer names. I can't use `chart` for the constructor parameter because it would shadow the field. I'd then have to write `this.chart = chart`, and a slip in that line would be easy to miss.

I'm keeping this to a pure rename. The `Math.Max(..., 2)` expression appears twice, once in the check and once in the message. Pulling it into a local is tempting, but that is a separate edit. So the check, the exception text, the null fallback and the one-argument constructor delegating with null all stay as they are. The parameter renames in the partial StockChartPanel file (`e` to `active`, `advisor`, `bars`) follow the same pattern, and I'm doing them alongside.

C# callers can pass parameters by name. I need to search for any call that uses `n:`, `p:`, or `l:` against these methods. Such a call would stop compiling, and I'd update it. Positional calls are unaffected. A regression test should check three things. Run still throws with the same message when the bar count is below the larger of the minimum and two. The report header still contains the escaped symbol. The dialog still falls back to an empty advisor list when it is given null.